The test fixtures in TrafficTests and TankTests set object orientation by building a Quaternion from Euler angles. They should instead set the transform's Euler angles directly, matching how the rest of the project now sets orientation. The fixtures must still come out facing 90° about Y.

Two test setups set orientation by assigning Quaternion.Euler(0f, 90f, 0f) to transform.rotation: the waypoint objects in TrafficTests and tank.shootPos in TankTests. Other files are changing alongside this one. My guess is that the way orientation is handled elsewhere is moving to eulerAngles, or that the test environment's Quaternion support is changing. Either way I want these fixtures to set orientation through the transform's eulerAngles property instead of building a Quaternion by hand.

Assigning new Vector3(0f, 90f, 0f) to eulerAngles should give the same world rotation as before. Positions, shootForce and velocity stay untouched. The existing assertions in both tests should pass unchanged. Those include the traffic waypoint direction checks and the tank's shot direction from shootPos. Only the way the rotation is set changes, not its value. I'll also check whether other tests still call Quaternion.Euler and may need the same change.